The mission screen's missions button now adds pay-check and total-collect tabs beside the daily one, but our test only checks that those tabs exist. Nobody has confirmed that opening them lists their rows or that the rows work. A collect row should be buyable for 10 diamonds after a confirmation. Its reward should then be claimable and taken from the chest, ending up as a coin mail. All of this should run without errors. Until the headless host can build these rows, the tabs could be quietly broken and no test would notice.

Today the test starts on the map while the backend runs a single-charge pay check and a total collect. It dispatches "!ShowMission", finds the MissionScreen's MissionView and calls OnMission. It then only asserts that PaySingle and TotalCollect appear among the PayCheckTab types. It never clicks a tab. So the payCheckPrefab and totalCollectPrefab row models, copied into normalGrid for each row, are never built or touched.

The host's scene mapping is why I expect clicking to fail now. It attaches TorreDor.MissionItemView to missionPrefab and gives only missionPrefab's getBt a UISprite and BoxCollider. The two new row prefabs probably get no view component, so filling the grid would find nothing or throw. I'll widen the getBt pattern to cover all three prefabs. I'll add TorreDor.PayCheckMissionItemView and TorreDor.TotalCollectMissionItemView to their prefabs. For the two new prefabs, I'll also put a UILabel on getBt's "label" child, because a claim relabels the row's claim button. Writing a separate mapping per prefab would repeat the same sprite-and-collider setup, so a single alternation keeps it in one place.

The test becomes one flow and gets a name that says so. I set the currency to exactly 100 first, so the diamond cost shows up as a plain number. The flow runs inside AppStart.ErrorsWhile: click the PaySingle tab and expect the first row's goalLabel to read "0/100". Then click TotalCollect and call OnAddDiamond on the row. Next, confirm through CommonView.OnConfirmClick, check that the row's getBt is now active, and call OnGetAward. Finally, call view.OnSelectCollectBox to take the reward from the chest.

Afterwards the test pins four things. The errors string must be empty. The currency must be 90, which fixes the 10-diamond price. totalCollectMissionData.GetMissionState(1) must be 2, the claimed state. A localMail entry must start with "AddCoin&". The asserts inside the wrapped block also catch a row that is missing or inactive. I keep the Boot.Run pauses between steps so each screen has frames to settle before the next action.